The chart comparison page (ComparaGraficos) breaks in several ways. Its initialization runs as an async void, so the framework never awaits it and tests cannot reliably tell when the lists are ready. Once every result type or every element has been picked, the page throws. When the list of previous simulations is missing or fails to load, it can fail on null. An empty series still shows the old chart state. Load and save failures are swallowed with no message. The page should handle these cases, report errors to the user, and finish initializing in a way callers can await.

Right now ComparaGraficos overrides OnInitialized with async void. It loads the previous simulations, does its setup, calls VerificaSeleccionResultados and then base.OnInitialized. Because the method returns void, Blazor cannot await it. Whatever runs after an await happens outside the lifecycle, and nothing re-renders when it finishes. The test helper even says so in its comment. The right fix is to override OnInitializedAsync and return a Task, and to await base.OnInitializedAsync at the end. Adding StateHasChanged calls would only paper over the problem. With a Task, the renderer knows when setup is done and renders afterwards. Exceptions also surface through the normal path instead of being lost.

The selection helpers have crash paths too. The code that fills GraficosTipoDisp and ElementosDisp calls First() on both, and the comments already admit that First throws when every labelled type is selected or no element remains. OnChangeSeleccionTipoResultado does the same after moving a type across. I want these to leave NewItemTipo or newItemElemento null when nothing is available. I will use an Any() check for the type, since it has to be wrapped in a new GraficosTipo, and FirstOrDefault for the element. That moves the null risk to the places that consume the values, so OnChangeSeleccionTipoResultado and btAddElem must return early when their item is null. Otherwise they would add a null to Listas.Rs_SeleccionGraficosTipo or dereference newItemElemento.CodElemento. The markup that binds these values probably needs a look too, to make sure it copes with null.

The previous-simulations path also needs care. The titles property reads ResultadosPrevios.SimulacionesPreviasTitulo without a null check. If ResultadosPrevios was never set, that throws during render. I will return an empty list in that case. In CargaListaSimulacionesPrevias, the catch block is empty. A failed load leaves no message, and SimulacionesPrevias may still be null when the code goes on to append the entry for the current run. I will set MsgError to a short message in the catch, and then make SimulacionesPrevias an empty list if it is null, so the append still works. The save path has the same empty catch, and it gets its own message.

On the series side, when TodosResultados.Serie returns null or an empty series, TengoGraficos stays at whatever it was. The page can then keep showing a chart for a selection that has no data. I will clear TengoGraficos and AddGraf in that branch. I will deliberately leave _RefrescarGrafico alone, since there is nothing new to redraw, and I will update the comment to match.

This changes when renders happen, and that affects the bUnit tests. The test helper that clicks accordion headers should go through the renderer's dispatcher, so it will wrap the click in cut.InvokeAsync. Its documentation should stop describing an async void initializer.

For tests, I want to pin down a few things. After rendering, the configuration lists are populated without any ad hoc waiting. Selecting every available result type leaves no exception and a null NewItemTipo, and a further change is a no-op. Adding elements until none remain behaves the same way. A missing or failing simulations source sets MsgError and still yields a usable list. An empty series clears TengoGraficos.